The vault file class is split across several source files, but the pieces don't agree on a name: one is declared as Vault, another as a. Each redeclares fields such as Path, Users, Items and FileStream. As a result the parts don't merge into one class, and the record and serialization code can't refer to a single file type. The save routine also uses member names that need to match the current version and logging APIs. I want one coherent vault file class that builds cleanly.

Right now this file opens a partial class called Vault and declares the file's state on it: Path, Closed, Modified, ModifiedExternal, Watcher, Logging, SecondsSinceLastAutoSave, Users, Items, OpenExclusive, FileStream and _IsReadOnly. The save-iteration file opens a partial class called a inside File and redeclares a subset of those fields. Because the names differ, these are two unrelated classes rather than parts of one. Record and Password take their owning file as File.VaultFile, so neither fragment satisfies them. My plan is to give every fragment the same name, VaultFile. Once they merge, each field can be declared only once, so I'll strip the declarations from this fragment. I'm not moving them to the other fragment, because that fragment's field declarations go as well. I still need to confirm that every one of these members is declared exactly once in some partial, including Closed, Modified, Logging and the autosave counter.

The save code has a similar naming drift. It writes Version.Current's Major, Minor, Build and Revision, and it logs LogEntryAction.LogFileSaved. I'll switch these to Version.CurrentVersion and LogEntryAction.FileSaved, and I need to check that both names really exist. The written layout must not change. The four version parts are still written as 32-bit integers after the Int16 format version and the exclusive flag, followed by the release value. A round-trip test should pin this down: save a vault, reload it, and check the header's version fields, the user and item counts, and that a file-saved log entry was recorded.